The exchange portal client lets the program handle documents and the blacklist, but it cannot work with the portal's archive or with account groups. Users need to list archived files by label, download, upload, delete and relabel them. They also need to see and create groups and to find out which user is logged on. Without this, archive and group features cannot be built on the client.

The client interface ends with the blacklist calls, so every caller has to go through it. Each of those calls returns an IOperationResult, and the caller checks it. For the archive and groups I want a mix of styles. Reads that the caller cannot do without throw when the portal refuses: GetArchiveItems, GetFileContent, GetAllGroupsForContractor and GetLoginInfo. Simple mutations return a bool: DeleteFile, UpdateLabels and CreateGroup. UploadFileToArchive keeps an IOperationResult so the caller still gets the error details. I put this in summaries so implementers and callers know what to expect. The request and response types go in new Archives and Groups namespaces, which the interface has to import. LoginInfo sits in the root namespace.

The implementing class has to provide all eight members, and any other implementations or test doubles probably need a look as well. In the implementation, a null ArchiveRequest or null label text should mean an empty label, not a crash. A refused list should not come back as null. Tests should pin down how labels and groups are escaped in the upload query, that GetFileContent throws on a refusal, that DeleteFile returns false on a refusal, and that uploads report progress.